The drawing-checking routines misbehave on several ordinary drawings. When a table cell's text cannot be found, the code crashes instead of yielding an empty result. Sorting by value or position sometimes throws or gives unstable order, especially when two entries are equal. In the design-info output, the safety-grade row is labelled with the seismic fortification intensity name, so reports show the wrong field. And in the coordinate-table pass, one table whose columns cannot be bounded aborts processing of all remaining tables. These should behave robustly and report correctly.

Several loose ends sit in this class. In the routine that walks strListContent, GetTargerText can come back null, yet pText goes straight into GetNearrestLine and the result is indexed with XBoundry[1] and YBoundry[0]. A missing text therefore surfaces as an exception far from its cause. The method already returns a List<string>, so I'll return an empty list as soon as pText is null. Callers likely treat an empty list as "nothing found", but I still need to confirm they don't index into it.

The three Sort delegates are the subtler problem. They use patterns like a >= b ? -1 : 1 and a <= b ? -1 : 1, which never return 0 and claim a precedes b and b precedes a when the two are equal. List.Sort expects a consistent comparer. With ties it can throw "IComparer.Compare() method returns inconsistent results" or produce an arbitrary order. Switching to double.CompareTo keeps each intended direction: descending for the numeric strings (b compared to a), ascending on Position.X, and descending on Position.Y. It also returns 0 for ties. I'm not making the sort stable, because List.Sort isn't stable anyway. I'm only making it legal. double.Parse still throws on non-numeric strings, and I'm not touching that here.

The design-info block adds a CCoutInfo whose name is "设计抗震设防烈度", but this entry is meant to be the safety grade. That looks like a copy-paste from the neighbouring entry, so the fix is to set the name to "安全等级". Anything downstream that matches on that name string should be checked.

In the coordinate-table loop, each failed GetLeftRightRange call (for textName, textPointX and textPointY) does a return, which drops every later table. Those checks are per-iteration, so continue is the right exit. The state built before each check, such as ymin, ymax and the list variables, is declared inside the iteration, so skipping ahead leaves nothing half-built.

Tests should cover these cases:
- A content item with no matching text yields an empty list rather than throwing.
- Sorting lists with duplicate X, Y and numeric values succeeds and keeps the expected direction.
- The safety-grade row carries the correct label.
- A drawing with two coordinate tables, where the first lacks a bounding column, still processes the second.